Clean up the startup and per-step code in the Main MonoBehaviour. The title-screen game start is spread over throwaway locals that are used once, and the screen-ratio calculation carries a redundant cast. Both should read more directly, with behaviour kept exactly the same.

At startup, Main builds three locals: category set to "title", xmlName set to "theme_name", and themeRootPath read from MyGlobal.s.themeRootPath. Each is used only once, to construct the GameManager that is then started. Passing the literals and MyGlobal.s.themeRootPath straight into the constructor keeps the same argument order and values, and leaves less to read.

In FixedUpdate, fScreenRatioX and fScreenRatioY both come from GameManager.gameRect.width divided by Screen.width cast to float. The outer (float) cast on that result adds nothing. The division already happens in float because of the inner cast, so dropping the outer cast leaves the value the same, assuming the fields are floats. I keep the inner cast so the division never falls back to integer math. Nothing else needs to change. A check only has to confirm that the title theme still loads and that the ratios match their earlier values.